The request-reading loops in PageReportBuilder call ValueConverter through members named bzp, bzo and bzs. These names say nothing about what they return, so anyone reading or changing the report code has to look up each one to learn whether it yields text, a date or an integer. The converters should be callable under names that state the result type: text, DateTime, int, and also decimal and boolean where other classes need them. Every caller should read clearly, and behaviour should stay exactly as it is today.

In both of PageReportBuilder's request loops, each row of requestTable is read into caption, date, rangeStart, rangeEnd and this.pageIndex. Caption and the two range fields go through bzp, date through bzo, and pageIndex through bzs. The comments around the loops already describe the rules: the last row wins, and if there are no rows, date stays at DateTime.Now and pageIndex keeps its earlier value. That behaviour is fine. The problem is only the converter names. From what each result is assigned to, bzp returns text, bzo a DateTime and bzs an int. Other callers also use bzr for decimal amounts and bzv for a boolean flag. None of this shows in the names.

I plan to rename these converters inside ValueConverter to ToText, ToDateTime, ToInt, ToDecimal and ToBoolean, and update every call site. I considered adding well-named wrappers next to the old members and keeping both, but that would leave two spellings of the same conversion. The point is for the code to read cleanly. The method bodies stay as they are, so null and DBNull handling and parse fallbacks are unchanged, and the last-row-wins and empty-table behaviour is unchanged too. The StringTable.att keys are left exactly as they are.

The rename reaches beyond this class. PagedQuery, PeriodReport and CommissionReportService call the same converters, and probably further files do as well. The compiler will flag any call site I miss. PeriodReport also gains a using for obvimex, which I still need to check is needed there. A test should feed a request table with several rows and confirm that the last row's values land in the fields. It should also feed an empty table and confirm that pageIndex keeps its prior value and date stays near now.